The catalog dialog is supposed to list the names of the games it offers, but it has no way to do so: a catalog entry does not give access to the prefab that shows its game. Each entry should expose that prefab as `prefab`, which the dialog already uses by that name. It should be readable and assignable, and it should be null for an entry that has no game prefab. The dialog can then skip entries without a prefab and use each prefab's object name as the game's name.

Right now the CatalogEntry wrapper covers the key, display text and store-link fields. Each of these string fields has a native field-info pointer that the static constructor looks up by name with GetIl2CppField. Reads and writes go through GetStringField and SetStringField, which work from that field's offset. The native object also has a prefab field, but the wrapper does not expose it. CatalogDialog.GameNames filters on a.prefab and reads a.prefab.gameObject.name, so it has nothing to compile against.

I'll add a field-info pointer for prefab and look it up by name, the same way as the other fields, rather than by method token. The field is an object reference, not a string, so the string helpers don't fit. The getter will read the raw pointer at the field's offset. When that pointer is zero it returns null, so an entry without a game gives null and GameNames drops it. Otherwise it wraps the pointer through Il2CppObjectPool.Get<CatalogEntryRenderer>. Going through the pool means repeated reads probably hand back the same managed wrapper instead of a fresh one each time, and using it needs the Il2CppInterop.Runtime.Runtime namespace. For the setter, a plain pointer store would bypass the collector, so it writes through il2cpp_gc_wbarrier_set_field. It takes the value's pointer with Il2CppObjectBaseToPtr, not the NotNull variant, so that assigning null clears the field instead of throwing.

Alongside this, CatalogDialog moves to catalog.catalog and passes displayName into CatalogEntryRenderer.Configure. Catalog also gains a Setup call. A test should pin down three things. An entry whose prefab object is named after its game shows up in GameNames under that name. An entry with no prefab returns null and is left out. Assigning a prefab and then null reads back as that prefab and then null.